Several test classes each write their own game save. CoreLoopTests has WriteSave and Save, PopupTests has its own Save and Saved, and EventMuseumTests reads definitions and computes times on its own. The copies differ slightly in their default fields, and a change to the save format has to be made in every one of them. The game-run harness should provide one common way to write a default save with changes merged in and to read the save back. Every test class should use it, so the save has a single definition.

Today CoreRulesTests leans on CoreLoopTests through a static import. It calls WriteSave(run, ids, changes) and Save(run) from there, along with Count and the path constants. CoreLoopTests builds a default save_v2.dat on one stage, merges the changes with array merging, and writes it to run.SavePath. PopupTests builds a near copy with different defaults: coins passed in, no MusicOn field, and RateApp -1. The result is two descriptions of the same file that can drift apart.

I'm moving save writing and reading, together with the timing and text helpers, into GameRun. The save helpers become run.WriteSave(ids, changes) and run.Saved(), and the static helpers such as Now, Count, Positions and Data are brought in with a static import of GameRun. PopupTests then only adds its coin and RateApp changes on top, passed as a JObject. So WriteSave probably needs an overload that takes a JObject as well as the string form. Instance methods fit the save helpers because both already need run.SavePath.

In this file the change is small. It adds the GameRun static import and rewrites the three write calls and the one read call as instance calls. The CoreLoopTests import stays for Bottom, Tank and Mutator, and Count now comes from GameRun. I'll check that no name resolves two ways. The assertions don't change, so these tests pin the behaviour: the stage picked by UseNewCharacterDefinition, the egg result at each PlayerLevel, and the inactive mutator bar must come out as before. The merged defaults have to keep LastCoinsTimestamp and LastMutatorIncreaseTimestamp at the current time, or coin totals will shift.